The text lookup in setTextScript copies the textArray field into a throwaway local called text2 and then compares that copy against each category name. The extra variable adds nothing and makes the branch harder to read. The dispatch should read directly from textArray and behave exactly as it does today.

Right now the method calls RemoveText and starts text as an empty string. It then sets text2 to textArray and runs an if/else-if chain over "text", "rooms", "skills", "credits" and "tutorial". Each branch indexes the matching array on tS_ with textID. Nothing between the copy and the comparisons can change textArray, so text2 is only an alias. The unclear name makes a reader stop and wonder whether the two values can ever differ.

I plan to drop the local and compare textArray directly in each branch. A switch statement would also be reasonable, but keeping the chain changes fewer lines and keeps the order of checks. Behaviour should not change: an unmatched value still leaves text empty, and a null textArray still falls through every comparison. Code after the chain that uses text needs no changes. Any check should only confirm that each category still selects the same entry for a given textID.